On the drop-items screen, several detail-grid actions misbehave. Clicking a row's edit or delete button can act on a different row than the one clicked, when the grid's selection doesn't follow the click. Deleting the whole document sends the detail row's id as the master key, and it fails outright when no detail row is selected. After an add-row save, and on the path that handles a duplicate document number, the busy indicator can stay up. After clearing the entry panel, the screen can still think it is editing an old row. All of these should behave predictably.

Right now the per-row edit and delete buttons in dg1 read dg1.SelectedIndex to decide which detail record to work on. The edit handler turns that index into _sp1RowIndex and then indexes _obsInvDropItemsD_Items with it. The delete handler just opens a confirmation popup, and the index is read later. Clicking a button inside a grid row doesn't necessarily select that row, so the index can point at whatever row was selected before, or be -1. Before either handler touches the index, I'll set dg1.SelectedItem to the DataContext of the sender, treated as a FrameworkElement, so the selection is always the row whose button was clicked.

The whole-document delete confirmation builds two DeletedEntityInfo entries, "D" and "M", and both are keyed by _obsInvDropItemsD_Items[dg1.SelectedIndex].Drop_Itm_D_Id. That has two faults. The "M" entry should identify the master document, so it ought to use _InvDropItems.Drop_Itm_Id. And when nothing is selected, SelectedIndex is -1 and the indexer throws. A document can be deleted with no detail row selected, or with an empty grid, so the "D" entry will only be added when dg1.SelectedIndex >= 0, and the "M" entry will always be added with the master id. I'm leaving the "D" semantics alone. Whether the service really expects a detail id next to the master deletion probably needs a look on the server side, but that is beyond this file.

On the busy indicator: in the completed handler, the "ADD_ROW" user state calls SaveD() straight away without clearing MybusyIndicator.IsBusy. In the save result's else branch, where -999 means the number is already taken and numeric numbers are retried, the indicator also stays on. I'll set IsBusy to false at the start of both paths. If SaveD or the retry raises the indicator again with its own message, clearing it first does no harm. On the non-numeric branch the user has to fix the number, and an indicator left up would block that.

The clear routine for sp1 resets the fields, the amount and the add-row caption, but it keeps _sp1RowIndex. The comment near the edit handler says an empty string means add mode, so a leftover index after a clear makes the next add overwrite the old row. I'll reset it to "" there so that the caption and the mode agree.

Edge cases I have in mind: the button's DataContext should be the row's item, since the items are bound to _obsInvDropItemsD_Items, and setting SelectedItem to an item that isn't in the source would leave SelectedIndex at -1. The edit path would then still index with -1 through Nvl, which is existing behaviour I'm not changing. With an empty grid, the whole-document delete should now send just the "M" entry.

For tests, I want to check that clicking edit or delete on a non-selected row acts on that row. The whole-document delete should produce an "M" entry holding Drop_Itm_Id, and should include "D" only when a row is selected. It must not throw with no selection. The busy indicator should be off after the ADD_ROW path and after a duplicate-number response. After clearing sp1, the next add-row should append a new row, not replace one.